The update scene's file checksum depends on a CRC32 hash object called through `ComputeHash` on a stream. That helper should give way to the CRC32 from SharpZipLib, which the project already uses for zip handling. The downloaded-file check must keep producing the same lowercase hex string that the update logic compares against.

Today the checksum routine opens the file, passes the stream to `crc32.ComputeHash`, and turns each returned byte into two lowercase hex digits. SharpZipLib's `Crc32` works differently. It has `Reset`, `Update` and a `long` `Value`, not a stream-hashing method. So I copy the file into a `MemoryStream`, reset the checksum, update it with the array, and get bytes from `(uint)crc32.Value` through `BitConverter.GetBytes`. The `crc32` field declaration also has to become the SharpZipLib type, which needs the `Checksum` namespace import. I could feed `Update` in chunks instead, but one buffer keeps the change small. The cost is that large files are held whole in memory.

The risky part is byte order. `BitConverter` follows the platform's endianness, probably little-endian here. The old helper's byte order may differ, so I still need to check whether the resulting string matches what the server lists. A test should hash a known file and pin the exact hex string, including an empty file.